In the request-handling code for the Mac/iOS service, the branches that import media tracks (movies, iBooks, audiobooks) and that sync photo albums use cryptic local variable names such as _mttypelst, _artlst, _skdic and albilst. In the photo branch, the name lstpicatts also means two different things, integers in one arm and path strings in the other. This makes the parsing of the incoming dictionaries hard to read and review. The wanted outcome is clearer, descriptive local names, with no change in behaviour.

Right now the Category_Movies, Category_iBooks and Category_Audiobook case reads the "AddTracks" array from dic. It casts each entry to a Dictionary<object, object> and pulls out "LocalPath", "ArtworkPath" and "MediaTypeName". It appends these to _addPaths, _artlst and _mttypelst, then passes all three to _import.PrepareImportTracks. The names _artlst and _mttypelst only hint at their contents, and _skdic says nothing. Each one holds a single track being added, a list of artwork paths, and a list of MediaType values. I want those roles readable at a glance, so I'll use trackToAdd, artworkPaths and mediaTypes.

The photo branch walks the "Photos" array. Each item is cast to a dictionary named albilst, which is an album descriptor and not a list at all. It supplies AlbumKey, AlbumTitle, IsDelete and Photolist, which fill info and decide whether the album is created (key -1000). albumInfo describes it accurately. In the IsDelete arm, lstpicatts is a List<int>. In the other arm, a separate variable with the same name is a List<string> of paths whose IsAdd flag is true. Those paths go to _importphoto.PrepareImportTracks. The two variables sit in separate block scopes, so this compiles, but it is misleading when reading one branch against the other. I'll rename the string one to addPhotoPaths. I'll leave the integer one in the delete branch alone for now, because I haven't settled what it holds and I'd rather not guess at a name.

I'm deliberately limiting this to locals. _addPaths, _import and _importphoto are probably declared further up or as fields. I'm also leaving lstpicRemove, lstAlbumkeyitems and lstpicitems as they are, though they are declared locally here and used beyond these lines. Renaming them would ripple further than I want in a readability pass. The dictionary key strings ("LocalPath", "ArtworkPath", "MediaTypeName", "AlbumKey", "AlbumTitle", "IsDelete", "Photolist") are part of the message format from the client, so they must not change. Only the C# identifiers change.

Scoping needs a check. C# switch sections share one scope, so a variable declared directly under a case label is visible to the whole switch block. That is why names like mediaTypes and artworkPaths must not clash with anything declared in another case of the same switch. I'll search the enclosing switch for existing declarations before settling on them. The same goes for albumInfo and addPhotoPaths within their foreach and else blocks. The else block already declares lstpicRemove and lstpicitems, so those are fine.

Behaviour stays identical. The calls, the order of the appends, the int.Parse and bool.Parse conversions, and the -1000 sentinel comparison all stay as they are. Existing quirks, such as the cast with as never being null-checked and AlbumKey being parsed twice, are outside this change's purpose. Changing them here would mix refactoring with behaviour changes.

To confirm it, a build is the main check, since any missed reference is a compile error. A test that feeds an "AddTracks" payload with two entries should assert that PrepareImportTracks gets matching path, artwork and media-type sequences in order. A photo payload with IsDelete false and mixed IsAdd flags should assert that only the IsAdd paths reach _importphoto.PrepareImportTracks and that the rest end up in lstpicRemove. Both should pass unchanged before and after the rename.